The chart section's border code no longer compiles cleanly: the bare `BorderType` name is ambiguous now that the project has its own `BorderType` enum, which lists border sides such as Top. The chart's optional solid border should build and render exactly as before.

In `StyleGraph`, when `_showBorder` is set, the code sets `_linearGraph.Style.BorderStyle` on Bottom, Left, Top and Right to `BorderType.Solid`, then sets those four border colours to `Color.Black`. The bare `BorderType` name resolves through imports. With the project's own `BorderType` (the one with `Top`) also reachable, the compiler either reports an ambiguity or picks the project enum, which probably has no `Solid` member. `StyleDefaults` and the section helpers hit the same clash.

I could add an import alias or rename the project's enum. Writing out `Telerik.Reporting.Drawing.BorderType` at each use is the least invasive choice and matches how the other files are being fixed. It also leaves no doubt at the call site about which enum is meant.

Behaviour must not change: four solid black sides when `_showBorder` is true, and nothing set when it is false. Beyond a clean build, a test should check that the graph's four border styles equal the Telerik `Solid` value when the border flag is on.